When any non-character collider, such as a ball, leaves a vehicle seat trigger, the seat still hides the boarding prompt and that car's extra parts. This can happen while the player is inside a different vehicle. Only a character leaving should hide them. Each seat should hide only the extras for its own vehicle, not for whichever car was entered most recently.

Right now OnTriggerEnter in VehicleMainCharacterPosition ignores colliders whose name lacks "Character". OnTriggerExit has no such filter. It also decides which extras to hide by reading the static TRIGGERED_CAR, which every seat shares and which the most recent entry overwrites. So a ball leaving Car_3's seat turns Car_3_Extras off, and the prompt state can end up wrong. A seat could also act on another car's value. I add the same name check at the top of OnTriggerExit. I also give each seat a private triggeredCar that it copies from TRIGGERED_CAR on entry, and exit reads that instead. I keep the static field, because other code, and the test, probably read it as the "last entered" car. I update the doc comments to match.

The test belongs in AnotherColliderChangesNothing. It reuses one ball collider: first it sends OnTriggerEnter to the Sedan seat and checks that TRIGGERED_CAR stays empty. Then it enters Car_3 and sends OnTriggerExit with the ball to Car_3's seat. After that, EnterVehicle should still be active, CloseDoorC.open should still be true, Car_3_Extras should still be active, and the RigidbodyPause on Car_3 should still be paused.